When the calendar fails to load, for example when the user context has no couple (Casal) and reading it throws, the error goes only to Sentry and the page stays busy indefinitely. A failed load should leave the page out of its busy state so the user is not stuck.

In the calendar view model, the load routine sets IsBusy to true and calls GetEventosCasal with App.GetUserContext().Casal.Id. It then raises OnCalendarioLoaded and sets IsBusy back to false. That reset happens only on the normal path. If the user context has no Casal, or the service call throws, the catch block only calls Sentry.SentrySdk.CaptureException and IsBusy stays true, so the busy indicator never clears.

The fix is to set IsBusy to false in the catch as well. A finally block would also work. I am keeping the explicit reset in the catch so it matches the same fix being made in the other view models, such as MetasDoCasalViewModel. I also need to update the comments: the one that says an exception leaves IsBusy true has to go, and the note about a missing Casal should now say the page is no longer busy. A test should load the calendar with a user context that has no Casal and assert that IsBusy ends up false.